The relational connection types go by several spellings across the code base: OLE DB appears as both OLEDB and OleDb, and Access, Excel, CSV, MySQL, Azure and Redshift have uneven names. This makes usages hard to find and easy to get wrong. Each type should have one consistent name everywhere.

In this file, the ODBC connection-string builder switches on the connection type. Its MSAccess case sets the Access driver and puts Conn.Server into Dbq. The OLE DB builder has an OLEDB case that keeps the user's own string and returns early, skipping the data source, catalog and trusted-connection settings. Elsewhere the same OLE DB type is written OleDb, so the enum naming is inconsistent. The fix is to rename the members once and update every reference. This file only needs MSAccess to become Access and OLEDB to become OleDB. Behaviour should not change.

I'm renaming outright rather than keeping the old names as aliases. Two names with the same value would make switches like these fragile, because C# rejects two case labels with the same constant. I still need to check whether the type is persisted by name anywhere, probably in recent-server settings, since old stored values would then stop resolving. Tests should confirm that Access still produces the Access driver and Dbq, and that OLE DB still returns the user's string untouched.